Ordinal request and response classes, including the TPM_CMK_CreateBlob request, take their command ordinals from the Common.TPM_COMMAND_CODE enum. The codebase wants one canonical source for TPM ordinal values, so every class should read its ordinal from that source. That stops two parallel definitions from drifting apart.

Both constructors of TPM_CMK_CreateBlobReq, the default one and the one taking a TPM_HEADER, currently set _ordinal by casting Common.TPM_COMMAND_CODE.TPM_ORD_CMK_CreateBlob to uint. The same pattern runs through the other ordinal classes. The plan is to read ordinals from TPM_COMMANDS._TPM_ORD everywhere. I will change only the enum reference in both constructors and leave the uint cast as it is. The parent handle, migration type, migration key auth and hashing setup stay untouched.

The values have to match. I need to confirm that TPM_ORD_CMK_CreateBlob in _TPM_ORD holds the same number as the old Common entry, because a mismatch would send the wrong command code with no compile error. The remaining Common.TPM_MIGRATION_SCHEME use probably stays for now. A test should build the request through both constructors and assert that _ordinal equals the CMK_CreateBlob ordinal.